On the shopping cart page, tapping a product's quantity entry should open a numeric input popup. When the user accepts, the quantity change should be applied; when the user cancels, the entry should be dropped. Today the page has no handler that does this, so quantity editing from the cart goes nowhere.

The cart view in the Shared.Views namespace builds its item grids in code, but it has nothing that reacts to the view model's product-numeric-input tap. ShoppingCartViewModel already exposes QuantityEntryAcceptButtonAsync and QuantityEntryCancelButton, so the view only has to show the popup and route its result. I'll use a ViewModel property that goes through the existing GetViewModel<ShoppingCartViewModel>() helper, and an async void handler, ViewModel_ProductNumericInputTapped, which calls this.ShowPopupAsync from CommunityToolkit.Maui.Views with a ProductNumericInputPopupControl.

The popup result is an object. I'll act only when it is a bool. True awaits the accept method, and false calls cancel. Any other result, such as null from a light dismiss, does nothing. That choice should be checked against how the popup closes. Where the handler gets subscribed to the view model's event still needs a look. A test should pin down the accept, cancel and dismissed outcomes.